When a device answers a DLNA/UPnP action with a fault, the wrapped invoke exception carries the device's error code only after it has been forced into an unsigned value. Callers should get the code exactly as the UPnP layer reports it, in the same type, so they can compare and display it without conversions. This should hold the same way at every action call.

Each async wrapper in this namespace sets a DlnaUPnPInvokeException on its TaskCompletionSource when e.UPNP is non-null. It passes e.UPNP.ErrorDescription as is but casts e.UPNP.ErrorCode to uint first. That cast exists only because the exception's constructor takes an unsigned code while the UPnP library exposes ErrorCode in another type, probably a signed one. Any value outside the unsigned range would wrap silently, and consumers have to convert back to match the library's codes. I want the exception to take ErrorCode's own type so the code passes through untouched.

Keeping the cast at the call sites and converting again inside the exception would leave the mismatch in place. So I change the constructor's parameter type and drop the cast at every call site. Those sites are spread over several files, including the TrySetException calls that run after the task has already completed and so have no effect. Consumers of the exception's code property, probably including code under Gallaria.RenderControl, still need a look. A test should raise a fault with a known code and description and check that both arrive on the exception unchanged.